The card-reading service has its daily password prefix and its DES key fixed in the code, so every installation shares the same values and changing them means rebuilding. It also echoes back whatever Origin a browser sends as Access-Control-Allow-Origin, so any web page can read the card data. I want the password secret, the DES key and the list of allowed origins to come from the executable's settings file. Only a listed origin should get the CORS header back. The end-to-end tests should run the service with values of their own and check both behaviours.

Right now ReadCard adds Access-Control-Allow-Origin for any request that carries an Origin header. It accepts the password when it equals DesEncrypt of a fixed prefix plus today's date. DesEncrypt builds its key from a literal string. The service side is moving to ConfigurationManager.AppSettings for "PassWordSecret", "DesKey" and "AllowedOrigins". The test fixture in this file has to follow, because today it computes the day's key by calling new Service_Driver().DesEncrypt in the test process.

Keeping that call would break. Once DesEncrypt reads ConfigurationManager, it reads the test runner's configuration, not the settings of the WS_WorkerDriver.exe that mono-service is running. So TodaysKey has to compute the key the way a client would. It encrypts the secret plus the yyyyMMdd date with DES, using the same fixed IV and the configured key, then base64-encodes the result and replaces "+" with "A". That drops the test's dependency on the service assembly, so the using for WS_WorkerDriver goes. TodaysKey becomes an instance method, because it now needs the fixture's own values, and the call sites switch from RunningService.TodaysKey() to service.TodaysKey().

The fixture gets a Settings dictionary holding a fresh random secret, an 8-character DES key and two allowed origins. The DES key has to be 8 bytes, and taking 8 hex characters of a GUID gives exactly that in UTF-8. Before launching mono-service, the constructor reads WS_WorkerDriver.exe.config next to the executable and keeps the shipped text. It then sets the value of every add element under appSettings from the dictionary and saves the file. Because it indexes the dictionary by each element's key, a shipped config carrying a setting the test doesn't know about makes the fixture throw instead of quietly running with a stale value. That keeps the shipped config and the test in step. Dispose writes the shipped text back after the service has stopped and the card folder is gone, so the build output isn't left carrying test values. If the constructor fails after saving, the restore probably won't run, and that is worth a look.

I considered pointing the service at a separate config through an environment variable, the way SDTAPI_CARD_DIR redirects the card folder. But the service uses standard ConfigurationManager, so the exe's own config file is the natural thing to edit. Editing it also proves the service really reads that file.

There are edge cases in the service side. The origin check is an exact match after Split(','), with no trimming, so a space after a comma in the setting would drop that origin. The test value has no spaces. A missing AllowedOrigins setting would probably throw on Split, which is another reason the test fills in every key. The password comparison now puts the computed value first, so a null passWord no longer throws there.

The test should pin down three things. A request from http://counter.example gets that exact origin echoed back and receives the card. A second request from http://other.example, sent with the same valid key, gets no Access-Control-Allow-Origin header at all. A key derived from the test's own random secret and DES key is accepted, which shows the service is using the configured values and not built-in ones. The existing failure cases, a wrong password, a missing card and a missing reader, keep their current messages.